When the SousChef plugin stops, its background work keeps going. The kitchen-display server goes on reacting to screen changes, and it also keeps running its 15-second job that splits open-order items and syncs the kitchen-order cache. So after the plugin is stopped it can still change orders, and a second plugin run in the same process then works against a stale instance. Stopping the plugin should fully stop this work, so orders made after the stop stay as they are.

Today WServer's constructor subscribes to PluginContext.Notifications.ScreenChanged and throws away the returned subscription. It also owns _compateCacheAndIikoOrdersTimer, the timer that splits items roughly every 15 seconds. SuChiefObserver creates the server in its own constructor and keeps it in _server. Its Dispose only logs, and its four notification subscriptions are likewise discarded. Nothing ever tears these down, so handlers and the timer outlive the plugin.

I'll make WServer IDisposable. Each subscription goes into a CompositeDisposable, and Dispose disposes that first and then the timer. The timer may be null if the constructor's try block threw before creating it, hence the null-conditional. I prefer a CompositeDisposable to individual IDisposable fields because it handles more subscriptions later without extra code. SuChiefObserver gets the same treatment, and its Dispose also disposes _server. A timer callback that is already running when Dispose is called will probably still finish. I accept that and don't add waiting. The static caches and flags are left alone.

The test should stop the plugin, then create an order with two Borscht and cook it. It should then wait longer than one timer period and assert that the item still has amount 2, meaning it was not split.